When updating the progress bar fails during the conversion of program data to XML, the error dialog appears and is logged again for every instruction. This floods the user with dialogs. The failure should be reported once, and the export should still finish.

The loop walks programData two bytes at a time and builds an Instruction element for each pair. After appending each element, it calls Invoke to set toolStripProgressBar1.Value to i on the UI thread. If that call throws, the catch shows LordaDexMessageBox with the message and stack trace, logs through logger.Error, and the loop carries on. Nothing records that the failure happened, so the next iteration tries again. The fault is probably persistent, for example a disposed form or a value outside the bar's range. In that case every remaining instruction brings up another dialog and another log entry. Each Invoke also blocks the worker, which makes this worse.

I am adding a local flag before the loop and setting it in the catch. While the flag is set, the whole try is skipped. After the first failure there are no more progress updates, but XML generation continues. Aborting the loop would throw away the export, and catching silently would hide the problem. A test should force Invoke to throw and then check that the error is shown and logged exactly once and that every instruction still reaches programDataElement.